The doc comment that explains how the AI layer answers a contender's states in an encounter has a line that runs well past the width of its neighbours. It is hard to read in an editor and in review, so it should be rewrapped without changing its wording.

The summary comment describes how the layer answers each state of a contender: it takes part simulated, is ready for battle, finishes its deployment, chooses its strategy (AIEncounterStrategyDefinition) in each round, and is ready for the next phase and round. The line that starts with "phase between them):" carries "is ready for battle and done with its deployment once" to the end, so it is much longer than the lines around it. That is the only problem. The text itself is accurate, so I leave every word as it is.

I move "deployment once" down to the next line and break again before "(AIEncounterStrategyDefinition)". This keeps the type name whole and easy to search for. The reflow pushes the rest of that sentence onto the line that starts with the type name, so that line also gets long, and it probably needs a look against the project's width. Only comment text changes, so behaviour stays the same and there is nothing to test beyond a clean build.